The coin spawning code casts the result of `Instantiate` with `as GameObject`, even though the call already returns the right type. A similar redundant cast sits in the video duration getter. These add noise and warnings. The code should read cleanly with identical spawning and duration behaviour.

In both coin-spawning loops, each coin is created with `Instantiate(coin, genratePoint.position, Quaternion.identity) as GameObject`. Right after that, `_temp.transform.GetComponent<CoinCollectionAnimation>()` is added to `coinList`. The `as GameObject` only does anything if `coin` is typed more loosely. The field is probably a `GameObject`, so the generic `Instantiate` overload already returns `GameObject` and the `as` is a no-op. I'll confirm the declaration before dropping the cast. If `coin` were typed as `Object`, removing it would stop `_temp` from compiling rather than change behaviour. I'm keeping the surrounding `_temp = null` and list handling untouched, because this is purely a cast cleanup.

The `Duration` getter gets the same treatment. Dividing `frameCount` by the float `frameRate` already happens in floating point, so the explicit `(float)` cast adds nothing. The whole-second truncation in its comment is still done by the outer `(ulong)`. A check should confirm that coins still spawn with their `CoinCollectionAnimation` components in `coinList`. It should also confirm that the documented 250-frame, 30 fps case still yields 8.